Importing an uploaded Access (.mdb) file on the admissions import pages does not work. The data is read from the wrong folder rather than from where the upload was saved, so the import fails or picks up a different file. Both import handlers should read the Access file from the upload location, so MDB imports succeed the way they are expected to.

In both import handlers, the MDB branch builds a DbFileMapDataSet from Server.MapPath(filePath+sFileName) in the first handler and Server.MapPath(filePath+sFileName1) in the second. The uploaded file is probably saved under sUploadPath and sUploadPath1 respectively, and the DBF branches probably use those upload paths too; I still need to confirm where the files are written. If so, filePath points somewhere else and the Access connection opens a missing or stale file. The fix is to map sUploadPath+sFileName in the first handler and sUploadPath1+sFileName1 in the second, so each handler reads the file it actually uploaded.

I'm keeping the file name argument and TableType.Access unchanged and only correcting the directory. I'm not unifying the two handlers here, because that would widen the change. I should check that sUploadPath and sUploadPath1 end with a separator, so the concatenation forms a valid virtual path, and that they are assigned before this code runs. A test should upload an .mdb through each handler and confirm that ds contains the uploaded tables. It should also confirm that the importer does not use a file with the same name in the filePath directory.